In the message reader that replays a "Boom" event, the count of size pairs is held in a variable called `n2`, which says nothing about what it counts. Other readers and helpers have similar leftover names. Rename it so the read path explains itself, with no change to behaviour or to the wire format.

The reader takes a name, a position, a rotation and a scale. It then reads one byte as a count and builds that many `Vector2` sizes from pairs of singles before calling `Boom`. The count is stored in `n2`, which hints at a second loop counter and hides that it is the number of sizes. I'll rename it `sizeCount`, in the declaration, the array allocation and the loop bound. That way the name matches the `sizes` array it sizes. The same tidy-up of vague locals such as `asDead`, `cc`, `t2`, `side2` and `lo2` is happening in other files alongside this one.

This is only a rename. The byte is still read with `ReadByte`, so the count stays between 0 and 255 and the read order is the same. A zero count still gives an empty array. Nothing outside this block should refer to the local, though I'll check the method for any other use of `n2` before changing it. A round-trip test would cover it: write a Boom message with a few sizes, and also one with zero, then check that `Boom` receives the same values.